The jump test in PlayTests does not let the jump play out on its own. Today it forces the animator into Jump_b and then Jump_c by hand and crossfades straight to Run. It should instead trigger the jump, let the engine run, and check that the body lifts, lands back in Run with its full 1.8 capsule, gravity restored and the expected run speed. Then it proves the real chain works.

Right now the jump test calls body.jump(), advances one frame, and then drives the animator itself with anim.Play("Jump_b"), then anim.Play("Jump_c") and anim.CrossFade("Run", 0.1f), one frame at a time. That only checks how Player reacts to states the test puts there. The host's StateMachine only crossfades to states named by a bool (Idle, Run, Fall), so it never reaches Jump_b or Jump_c by itself. I'm giving StateMachine a jump chain that the scene switches on with a jumps flag: Jump bool to Jump_b, Jump_b to Jump_c after 0.4 s played, Jump_c to Run after 0.3 s. Each step is a 0.1 s crossfade, timed by how long the current state has played at animator speed.

With that in place the test sets JumpHeight and GravityControl before jumping, so they are already there when Jump_b comes in. After Engine.Run(0.2f) it expects the 1.5 height, 1.2 centre, no gravity and Jump cleared. It then sets GravityControl to 0 and runs 1 s, which covers Jump_b's 0.4 s, Jump_c's 0.3 s and the fades. At that point it must see gravity back, capsule height 1.8, PLAYER_STATE_RUN and speed 5.6. I'll also add a jump-button step to Program so the demo shows the same thing.